Two problems on the market form. When the strike price combo loses focus, any exception is silently swallowed, so failures go unnoticed. Separately, when a symbol has no short name, the NSEScripMaster lookup matches everything instead of the entered symbol. Errors should be logged, and the lookup should find the right scrip.

Right now cboStrikePriceCI_Leave wraps its work, including the call to PopulateOptionType, in a bare catch that does nothing. If anything throws, the user sees no message and nothing is logged. I'll catch the Exception and pass it to ErrorLogger.HandleError with the handler name and strMessageString. That is probably how other handlers on this form report errors, so it stays consistent. The handler still does not rethrow, so focus behaviour is unchanged.

In the scrip lookup, a null symShortName turns into an empty string. That makes the filter ShortName LIKE '%', which matches every row. An empty string has the same effect. So when symShortName is null or empty, I'll fall back to the trimmed strSym, and I'll keep doubling single quotes since the value still goes into an SQL literal.

A test should check two things. A missing short name should query by the symbol. A value that contains an apostrophe should still be escaped.